The scan page's error handling compares EVACException error codes against the bare numbers 14044 and 12004. Nobody can tell what those mean without looking them up. It also builds a message variable that is never used. This should be cleaned up so the two special cases read by name and keep behaving exactly as they do now.

When an EVACException is caught, the handler translates "Info" into a title and the error code into a message. It casts errorCode to int and branches. A 14044 shows a dialog whose confirmation sets MainPage to a new LoadingView. A 12004 shuts down the session and then shows an error page. Nothing says what those numbers stand for. There is also a loginMessage local that repeats message's value and is never read, so I'll drop it.

The EVACException.eErrorCode enum probably already names these values. I'll compare against (int)Terminal_In_Use_Please_Relogon and (int)Please_change_password rather than adding new constants. Before relying on that, I need to confirm those members really equal 14044 and 12004. If they don't, the branches would quietly change. I'm keeping the int cast and comparing integers, which keeps the existing errorCode variable as it is. A test should pin down that each of the two codes still takes its own branch and that any other code falls through as before.